The local variable `phaseFiveDeviceBound` in the tester catalogue cache's snapshot check is named after a project phase, not after what it tests. Rename it so it says that the snapshot identity matches the current binding. Behaviour stays exactly the same.

The cache load first rejects a snapshot whose top-level TenantId, StoreId, TerminalId or DeviceId differ from the binding. It then computes a flag that is true only when all four fields of snapshot.Identity equal the binding's, and returns null when the flag is false. The check is sound. Only the name `phaseFiveDeviceBound` is the problem, because it points to a delivery phase and not to the comparison. A reader has to work out that it means "identity fields match binding."

I'm renaming it to `identityMatchesBinding` and leaving the condition, the null return and the later MemoryGate lock untouched. I considered folding the comparison into the earlier if, but keeping a named boolean reads better next to the first check. It is a local, so nothing outside this method changes. Existing tests that reject a mismatched Identity field should still pass without edits.